The eight-face magnetometer calibration control writes and reads its offset and range registers by bare numbers: 11, 12 and 13 for the X/Y/Z offsets and 28, 29 and 30 for the X/Y/Z ranges. A reader has to trust the Chinese description strings to know which register is meant, and a mistyped number would go unnoticed. I want every register address in the write-calibration, reset and read paths of this control to be named, matching the max/min calibration control. The device must still receive exactly the same addresses and values as today.

Right now this control has three places that talk to the device registers. The write path sends the computed offsets L, M and N to registers 11, 12 and 13, and the ranges X_R, Y_R and Z_R to 28, 29 and 30. Only the first write's return value is checked, and only the last write passes true as its fifth argument. The reset path writes 0 to the three offset registers and 500 to the three range registers before it enables groupBox4. The read path issues ReadReg at 11, sleeps 50 ms, then issues ReadReg at 28. All of these addresses are literal integers, and the only hint to their meaning is the description text passed alongside, such as "X磁场偏移" and "X磁场范围".

The problem is readability and drift, not behaviour. The same addresses are spelled 0x0B, 0x0C and 0x0D in the max/min calibration control, so one register shows up in decimal in one place and in hex in another. Changing the offset layout would mean hunting down literals across files. I am updating the max/min control in the same pass so both use names.

My plan is to use the register enumeration's named members (HXOFFSET, HYOFFSET, HZOFFSET, XMAX, YMAX, ZMAX) instead of the numbers. I would rather not add local constants to this control, because that would just move the magic numbers somewhere else and leave two sources of truth. Before relying on the enumeration, I need to confirm that its members really carry the values 11, 12, 13, 28, 29 and 30. The whole point is that the emitted addresses stay identical. The sibling control reads its second block through a member named SX where this control reads at XMAX, both replacing 28/0x1C. I should check how those two members relate in the enumeration rather than assume they are the same value.

The casts need care. WriteReg takes the address where a literal like 11 fits implicitly, but an enum member does not convert on its own, so I cast to byte there, as the sibling control does. ReadReg gets a ushort cast, again matching the sibling. I should probably look at the two method signatures to confirm those are the parameter types, so the cast does not silently narrow anything. All the current addresses fit in a byte, so there is no truncation risk for these members.

This is meant to be a pure renaming. The short casts on the values, the true/false flags, the early return after the first write, the 50 ms sleep and the AutoReadPause handling all stay as they are. The early return still leaves AutoReadPause set to true when the first write fails. That is worth a separate look, but I am not mixing a behaviour change into a refactor that is supposed to be byte-for-byte equivalent on the wire.

For testing, the key thing to pin down is the sequence of addresses sent. If ReadWriteRegUtils can be faked or its calls captured, a test should assert that the write path hits 11, 12, 13, 28, 29, 30 in that order, with the final write's flag true. It should also check that the reset path sends 0, 0, 0, 500, 500, 500 to the same addresses, and that the read path requests 11 and then 28. A simpler guard is an assertion on the enumeration values themselves, so any future renumbering fails loudly instead of quietly retargeting the device.